Several local variable names in the AR40X ConstantServer transformation code are misspelled or unclear. There is `_appliationDataType`, missing a "c", in the two places that resolve a destination's application data type scaling. There is also `rubi`, which holds the numerical value specification cast in the type-classification routine. These names make the code harder to read and harder to search: a grep for "application" misses them, and `rubi` says nothing about what it holds. The wanted outcome is clear, correctly spelled names, with no change in behaviour, in line with similar cleanups in neighbouring transformation files.

In two methods, the code calls `GetApplicationDataTypeRefTarget(ref dsError)` on the destination variable and stores the result in `_appliationDataType`. It takes that type's scaling only when `dsError` is zero and the result is non-null, and otherwise goes to the else branch, which the comments describe as falling back to the typedef scaling. In the classification routine, `valueSpecification` is cast with `as` into several interface variables. The numerical one is called `rubi`, while its neighbours are `tvs`, `avs` and `avspp`. A non-null `rubi` yields "IDT". Neither name reflects what the variable holds, and the first is a plain typo.

I'll rename `_appliationDataType` to `_applicationDataType` at every use in both scaling blocks. I'll rename `rubi` to `nvs`, which matches the abbreviation scheme the sibling variables already use. I considered a longer descriptive name, but `nvs` keeps the block consistent with `tvs` and `avs`, so it reads uniformly. The same kind of cleanup is going on in related files: `targetaDT` becomes `targetADT`, `argValueot` becomes `argValue`, and `appStruccType` becomes `appStructType`. I'll keep my edits to renames only and not touch the conditions or the fallback logic.

Edge cases are limited to making sure every reference is renamed, so nothing is left dangling and nothing is shadowed. These are locals, so no callers outside the methods are affected. I should still check that `nvs` doesn't clash with an existing name in that method's scope. The compiler will catch any rename I miss. Existing tests of scaling selection and of the IDT/ADT classification should pass unchanged. If coverage is thin, a test should confirm that a numerical value specification still classifies as "IDT", and that application scaling is still preferred over typedef scaling when it resolves without error.